Every serialize and deserialize helper in this class reaches the shared `Transient` converter through an explicit `(JsonConverter)` cast before calling `WriteJson` or `ReadJson`. The cast adds noise to each method and suggests a type mismatch that probably does not exist, which misleads readers and invites copy-paste of the same pattern. I want these call sites to read plainly, calling the converter directly. Output and behaviour must stay exactly the same for every string, stream, typed and in-place overload, including the pack lifetime notes already documented in the code.

Right now each helper creates a pack from `PackFactory`. On the write side it fills the pack with `PackUtils.Pack` and then calls `((JsonConverter) Transient).WriteJson(jsw, pack, null)`. On the read side it advances the `JsonTextReader` once and calls `((JsonConverter) Transient).ReadJson(jsonReader, null, pack, null)`. After that it hands the pack to `transform`, `PackUtils.Unpack<T>`, `PackUtils.Unpack(pack, systemType)` or `PackUtils.Unpack(pack, instance)`. The cast appears in all seven places and does nothing visible. `WriteJson` and `ReadJson` are public members of `JsonConverter`, so if `Transient` is declared as a `JsonConverter` subclass, the upcast is redundant. I still need to look at how `Transient` is declared to confirm this before I drop the cast.

The cast only matters in one risky case. If the converter type hides `WriteJson` or `ReadJson` with `new`, or declares its own overloads of them, then calling through the concrete type would bind to a different method than calling through `JsonConverter`. I will check the converter class for any such hiding. If it only overrides the base members, virtual dispatch lands in the same override either way, and removing the cast changes nothing at runtime. I prefer removing the cast over redeclaring `Transient` with a base type, because the narrower field type is probably useful elsewhere. A local helper would just move the noise somewhere else.

The surrounding logic stays as it is. That includes packing before writing, so a failure leaves the writer empty, and not letting `transform` retain the pack. Other files probably need no change. The existing round-trip tests for the string, stream, generic, `systemType` and instance overloads should pass unchanged. A test that compares serialized output byte-for-byte against a known value would pin down that write dispatch did not shift.